When a Native_BR_MultiCal or Hinged_Probe_MultiCal calibration entry has anything nonzero in slot 5, the upgrade step moves slot 5 into the entry's mode slot and then clears slot 5. If the entry's mode slot is slot 5 itself, this step wipes the entry's coefficients and every point's slot 5 reading, and the blanked entry is still saved. The calibration data is lost. Entries whose mode is slot 5 should keep their slot 5 coefficients and point readings. Entries moved to any other slot should behave as they do now.

For the two MultiCal sensor configurations, this branch handles any entry with a nonzero slot 5 coefficient. It copies CoeffA through CoeffD from index 5 into index CalMode, then unconditionally sets index 5 to 0.0. It assigns a GUID if CheckGUID fails. For each point in Points, it copies Unscaled[5] into Unscaled[CalMode] and then zeroes Unscaled[5]. The move-then-clear order is only safe when the destination is a different slot. When CalMode equals 5, the copy does nothing and the clear then wipes the only copy of the data. The entry is still treated as changed and saved, so the loss is written out. I haven't checked how CalMode gets its value before this point, but it can probably be 5 here.

The smallest fix is to skip the clear when CalMode is 5. That covers both the four coefficient arrays and the per-point Unscaled reset. I'm choosing this over clearing first and copying afterwards, because that order would need temporaries and still hides the problem. I'm also not going to exclude CalMode 5 from the whole branch. The GUID repair and the CalRules step further down should probably still run for these entries, so only the clearing should depend on the slot. The comments above the branch and above the points loop will need to say that slot 5 is cleared only when it is not the mode slot.

There are three cases a test should cover. First, an entry with nonzero slot 5 coefficients and CalMode 5 must come out with the same slot 5 coefficients and the same Unscaled[5] on every point. Second, an entry with a different CalMode must still have its values moved to that slot and slot 5 zeroed, exactly as today. Third, an entry with nothing in slot 5 must stay untouched and unsaved. It is also worth checking that the CalRules change from 1 to 2 still happens for a CalMode 5 entry.